Several public names on Vars are misspelled or unclear: the shared achievement field is spelled "achivement", and the country-code decoder is called "loasIntToCountryCode". Callers and tests have to repeat these typos. The names should read correctly so the API is easy to find and use.

Vars exposes a static Achievement field named achivement. GPGManager.Awake assigns it, and tests call unlockAchievmnet through it. Vars also has loasIntToCountryCode, which turns a battle rank's country number back into letters, for example "19282" into "KR". The "loas" prefix is unclear, and both names are awkward to type and search for. I'll rename the field to achievement, which sits next to achievement_1 through achievement_3. The method becomes intToCountryCode, which names the inverse of StringToBinary. Its body stays the same.

This is a plain rename with no alias, so every reference has to move together. That means GPGManager.Awake, both decode sites in List_Ranking, and the RulesTests assertions. The Achievement method unlockAchievmnet is being renamed to unlockAchievement in the same sweep, and its other callers still need a look. The tests should keep pinning "19282" to "KR" and the US round-trip, plus the achievement counters and PlayerPrefs values reached through the renamed field.